In the projectile miss-debugging code, the two hitbox copies spawned for a miss are named `child` and `child2`. The names say nothing about which copy is the antilag-rewound position and which is the server's actual one, so the visualization code is hard to read. Please give them descriptive names without changing behavior.

When a projectile misses, this method draws a red debug ray and creates a "Miss " parent object at ExpectedPosition. Under it, it instantiates hint.ServerHitboxConfig twice. The first copy goes at ExpectedPosition and is named "antilag" plus hint.TargetEntityTime. The second goes at hint.ServerTransform.position and is named "actual" plus the EntityTime of the NetworkEntityManagerBase on hint.HitboxManager. The locals `child` and `child2` hide that split. A reader has to look at the name strings to tell them apart.

I'll rename them to antilagHitbox and actualHitbox, matching the prefixes already used in their GameObject names. I'll leave the name strings, positions and parenting as they are, so the hierarchy in the scene looks the same. Both are locals scoped to this method, so nothing else needs updating. There is no behavior change, so a test only needs to confirm that the project compiles and that a miss still produces the same two named children under the parent.